When moving a virtual machine between hosts, the -onlysystemdisk option is accepted but has no effect. The move always behaves as if it were not given. Users who ask to move only the system disk should get that. Only -ignorerule is honoured today.

In this move path, the call to proxy.MoveVirtualMachine hard-codes false in the second-to-last boolean argument. Only ignoreRuleFlg is forwarded from the command options, and the comment above the call says so. Whatever the user asks for with -onlysystemdisk, the host is told not to restrict the move to the system disk. The fix is to pass onlySystemDiskFlg in that position and leave the other hard-coded booleans and Guid.Empty as they are. I also need to update the comment so it says both options pass through.

The same false literal sits in a sibling call in another move command, which uses this.ignoreRuleFlg. That call needs the same fix so the two commands agree. I should confirm that onlySystemDiskFlg is populated from the parsed option before this point, and that the argument slot really is the only-system-disk parameter of MoveVirtualMachine. A test should check that the proxy receives true when -onlysystemdisk is given and false otherwise, with ignoreRuleFlg still forwarded independently.